In account creation, asking for a new activation code does nothing. The request completes at once, but no new code is sent and the expiration time is not renewed. Users whose code expired or never arrived are stuck. The request should actually send a fresh code.

Right now the phase switch routes Phase.RequestNewActivationCode to RequestNewActivationCode(), which just returns Observable.ReturnUnit(). The currentlyExecutingSubmitAction flag flips back to false and nothing else happens. Submitting the account details is probably what triggers the server to issue a code and sets activationCodeExpirationDate. Asking again amounts to re-running that step with the same model. So I'll pass the view model and the expiration property in and delegate to SubmitAccountDetails. I won't write a separate request path, because it would duplicate the submission and the expiry bookkeeping and could drift.

The email-based flow, AccountCreationByEmail, has the same stub and needs the same fix. The phase probably needs to stay on activation-code entry after the resend, which is worth checking. A test should pin down that requesting a new code reaches the server again and moves the expiration date forward.